The synthetic-node step data class checks its step name and transaction command failure text with a string extension method, `IsNullOrEmpty()`, called as if it were an instance method. This ties the class to that helper. The class should instead use the standard framework check. The behaviour has to stay the same: the step name is validated only when it has content, and the failure text is written to JSON and XML only when it is non-empty.

There are three places that rely on the extension form `x.IsNullOrEmpty()`. The first is the `StepName` setter, which runs `ValidatePathOrStepName` only when `_stepName` is non-empty. The other two are the JSON and XML write paths, which emit `JsonSubKeyTransactionCommandFailure` only when `_transactionCommandFailure` has text. Other files in this change are reworking shared serialization helpers: they add parameter defaults and new builder overloads. So I probably should not depend on a string extension whose home or availability may shift. Another file already uses the plain `String.IsNullOrEmpty`. Switching these three calls to `string.IsNullOrEmpty(...)` removes the dependency without changing the logic.

An extension on a null receiver still runs, so the old calls presumably treated null as empty. `string.IsNullOrEmpty` treats null and "" the same way, so both branches keep their behaviour. The null-forgiving `!` on `_transactionCommandFailure` in the write calls stays, because the compiler's flow analysis may not carry the nullability through. I still need to check whether other files in this namespace call the same extension, and whether its definition or `using` directive is going away. If it is, every caller has to be moved. A test should pin down three things. Setting `StepName` to null or "" skips validation. A non-empty name is still passed through `ValidatePathOrStepName`. The failure key is absent from the JSON and XML output when the text is empty, and present when it is not.